Method and script files are located through paths built with a hard-coded Windows backslash. The same goes for method data folders. On a platform whose directory separator is not a backslash, these paths are wrong, so deleting a method's script, generating a unique method file name, and loading a method from a subfolder all fail. Paths should use the platform's own separator.

In this file, three places join path parts with a literal backslash. One builds the script file to delete alongside a method from GetScriptDataPath and the method name. One is the loop that proposes unique method file names under MethodFilesFolder. One appends a subfolder to DataPath before looking up a method file. On a host whose separator is not a backslash, the backslash is just an ordinary character in the name. The lookup and the delete then quietly miss the file: FileInfo.Exists and File.Exists report false instead of raising an error. I'll substitute Path.DirectorySeparatorChar at each join. That keeps the existing string-concatenation shape, which matters because the other helpers that split paths (GetNameFromPath, GetFolderFromPath and the plate and history equivalents) are getting the same separator in their LastIndexOf and Replace calls. Builders and parsers must agree. Switching only some of them to Path.Combine would risk a mismatch with code that still strips a root-plus-separator prefix.

DataPath is probably expected to end in a separator already. That assumption stays as it is, and it is worth a look. The other path-building files need the same treatment. A test should confirm that a path from GetPathFromNameAndFolder, with and without a subfolder, round-trips through GetNameFromPath and GetFolderFromPath on the current platform.